INIparser.Count reads the native dictionary's section table by raw byte offsets 4 and 8. That hard-codes the struct layout and assumes 32-bit pointers. A field reorder or a platform change would silently break the section count. Count should read the struct's named fields so it follows the layout.

Today Count takes mainINI as a byte pointer and reads an int at offset 4 as the table start and another at offset 8 as the end. If the start is zero it returns 0. Otherwise it returns (end − start) >> 2, the number of 4-byte section entries, truncated to ushort. NativeIniDictionary already declares index and begin, and by the comment it also has the end field in that order. So the offsets only duplicate what the struct says, and they drift silently if it changes. I will read mainINI->begin and mainINI->end directly.

I am keeping the arithmetic as it is. The zero-begin check still returns 0 without touching end. The >> 2 and the ushort truncation also stay, so counts above 65535 still wrap. The struct's comment mentions offsets 4 and 8 and needs rewording. A test should check that an empty dictionary yields 0 and that a populated one yields (end − begin)/4.